The correction form breaks in several everyday situations. With an empty batch, shortcut keys such as Delete or NumPad4 crash because they read the current row of an empty grid. Image paths containing spaces are split into several arguments when handed to the scanner, retouch, rotate and crop tools. If the database is unreachable, the error handler crashes while rolling back a transaction that never started. The form also fails to start when the temp folder is missing, and crop failures go unnoticed. Each of these should end in a clean no-op or a visible message.

Several separate failures share one form, so I go through them in turn. The key handler reads grdDocumentos.CurrentRow directly in the C, Delete, S, E, R, NumPad0 and NumPad4 branches. The else-branch that runs for an empty batch disables btnEliminar and clears the viewer, but that does nothing for the shortcut keys. With no rows, CurrentRow is null and the first .Index or .Cells access throws. The Multiply branch does check for null, but it builds rutaimg from CurrentRow one line before that check, so the check never helps.

My fix is to return early with "if (grdDocumentos.CurrentRow == null) break;" at the top of each branch that touches the row. I considered disabling the keys whenever the grid is empty, but the handler is a single switch on the key code. A guard inside each case sits next to the read it protects and cannot drift out of sync with the grid state. For Multiply I only move the rutaimg assignment inside the existing null check. I also reword the comment in the empty-batch branch so it no longer claims that nothing reads CurrentRow.

Next, argument quoting. The S branch passes "/convert=" plus the path to the scanner program. E passes the bare path to the retouch executable. R builds rotar.exe's Arguments with the path unquoted, and its comment already admits that a path with spaces splits apart. All four nconvert profiles in SentenciaRecortarImagen append nomarchivo unquoted. I wrap each path in double quotes. For the scanner I quote the whole "/convert=…" token, because that keeps it as one argument. Whether the scanner accepts that form still needs checking against how it parses switches. The FileInfo and File.Exists calls work on the plain strings and are not affected.

Then the close-batch path. Both catch blocks, for SqlException and for Exception, call transaccion.Rollback() unconditionally. If the connection fails before BeginTransaction, transaccion is null, so the handler throws a NullReferenceException right after showing the error. A null check before each Rollback is enough, because there is nothing to undo. In SentenciaRecortarImagen, a failed Start, for example with a params value outside "0" to "3" that leaves FileName empty, only reaches Debug.Print, so the user never learns the crop failed. I switch it to MessageBox.Show and update the summary comment to match. I also dispose the process after the try, since the method creates it and nothing else owns it. The return value is still always null, as documented.

Finally, the constructor writes a blank 200x300 TIFF to C:\temp\tmp.tif when the file is missing, and Save throws if C:\temp does not exist. I call Directory.CreateDirectory on the parent folder first. That call is a no-op when the folder already exists, so it is harmless on machines that already have it.

The tests should pin down the crash paths. Open the correction form on a batch with zero pages, press Delete and NumPad4, and assert that the grid still has zero rows and nothing was thrown. For the transaction path, point the project's connection string at an unreachable server with a short timeout and press NumPad5. This is probably the key that closes the batch, which I should confirm. Assert that exactly one more message was shown, which shows the rollback guard held and the handler stopped cleanly. Path quoting is harder to cover without the external tools, so a batch folder containing a space would be the next thing to try if the tools can be faked.